In the template editor, clicking the crop-template button or the edge-grasp toolbar button before any image has been scanned does not fail gracefully. Both actions should instead tell the user to scan an image first, and then do nothing else.

Both handlers, btnCutTemplate_Click and toolStripButton7_Click, go straight to _gapInspection.LargeImage. The crop handler turns the mm-sized cut rectangle into pixels and works on the large image. The edge-grasp handler calls LargeImage.CloneData(true) at once. For a fresh project with no scan, LargeImage is probably null, so the editor probably ends up with a null dereference instead of a message. The clean fix is an early return at the top of each handler. When LargeImage is null it shows DialogHelper.Info("请先扫描图像") and returns before any size math or cloning runs.

I could disable the buttons until a scan exists. That would mean tracking scan state across the form, so a guard at each entry point is simpler and harder to bypass. The edge-grasp handler is async, but the guard runs before any await, which is fine. A test should open the editor on an empty project, click both controls, and expect two prompt boxes with the title "提示". The check is a count rather than an exception.